The enemy AI code in E_GlassBlue is hard to follow because its local variables have names like b1, b2, n0, skl, newStart and newScale. These names say nothing about what they hold. Worse, b1 and b2 mean opposite things in the Idle and Move branches. The sibling enemy classes use their own, different, equally vague names for the same checks. I want the facing and position tests, the building-ahead check and the skill-box geometry named clearly, using the same vocabulary across the enemy classes, so the logic reads the same everywhere. Behaviour must not change at all.

In the Idle handling, E_GlassBlue works out two flags before deciding whether to play "Move". b1 is true when facing is -1 and the unit's x is less than moveX. b2 is true when facing is 1 and x is greater than moveX. In both cases the chosen point lies behind the direction the unit faces. The unit is then allowed to move even while moveTouchTarget(targetMask, 0.9f) reports contact. In Move, two flags with the same names test the opposite comparisons against targetPos.x, so they mean the point is ahead. If contact is reported in that case, the unit drops back to "Idle". The same names carry opposite meanings about a hundred and fifty lines apart, and that is the main source of confusion.

In goSkill, n0 is whatever Building-layer collider moveTouchTarget finds within 0.9 units. It drives two checks: a jump roll against jumpPrecent, or, for an "OilDrum" tag, a melee roll that returns skillName at index 1 or 2. Further down, newStart is actually the centre of the overlap box and newScale is its size, both handed to Physics2D.OverlapBoxAll. skl gathers the skills that are in reach and pass their skillChance roll, and one of them is picked at random.

The fix I'm making is purely a naming one. b1 and b2 become behindL and behindR in Idle, and aheadL and aheadR in Move. I checked each against its comparison. Facing -1 with x below moveX means the point is to the right, which is behind a unit facing left. Facing -1 with x above targetPos.x means the point is to the left, which is ahead. n0 becomes buildingAhead, newStart and newScale become boxCenter and boxSize, and skl becomes candidates. The sibling classes E_Worker2 and E_StrongMan3 are getting the same vocabulary at the same time, so a reader moving between enemies sees the same terms for the same checks.

The code does tempt a larger cleanup, and I'm deliberately not doing it. The Idle and Move conditions call moveTouchTarget twice where one call combined with (left || right) would do, as E_Worker2 already writes it. The facing tests are also duplicated per class and could move into a shared helper on CharacterBase. Either change would alter how many times moveTouchTarget runs per frame, or would touch a base class used by other enemies. I want a change that is trivially behaviour-preserving, so those are left for separate work if anyone wants them.

The one edge worth thinking about is scoping. Both pairs of flags live inside the same switch. Because the Move pair now has different names from the Idle pair, any chance of a name clash within a shared switch scope goes away rather than appearing. The comments next to each check already describe behind and ahead correctly, so they stay as they are. Nothing outside this class refers to these locals, so the renames need no other edits in this file. The other enemy classes are being brought in line in the same pass, and any remaining ones probably still need a look.

Since no logic moves, the main check is that everything compiles and plays identically. A test worth having would pin down the animation choice for each combination of facing and target position, with and without a touching target. It should also pin goSkill's returns: an empty string on the jump path, an index of 1 or 2 on the oil-drum path, and the overlap box centre and size for a given collider and skillDis. That would catch any rename that accidentally swapped a comparison or a vector.